The recording switch in the options menu only works one way. Tapping it while recording is on turns recording off, but tapping it again while it is off leaves recording off. Players need to be able to turn recording back on, and the setting should be saved. The lobby tests should also cover the home-screen arrows while the player browses monsters, so that arrow visibility cannot quietly go wrong.

In UIMN, the RecordOnOff handler sets `_playRecord` to false when its condition holds and has no other branch. After that it sets `_isEveryPlayChk`, refreshes the icon with RecordOnOffIcon and calls SaveData. So once recording is off, nothing can turn it back on. The lobby test works around this by writing `Save._playRecord = true` directly before testing the "Recording off" toast. I am adding an else branch that sets `_playRecord` to true. That makes the handler a real toggle and keeps the shared icon refresh and save after both branches. In the test I am replacing the direct write with a real tap. The test should check the "Recording on. Tap to turn it off." toast and assert `_playRecord` is true, then tap again and expect "Recording off. Tap to turn it on."

While I am in the lobby test, I also want it to pin down the home-screen arrows next to the lobby ones. After dragging to Bonk, both HomeLeftArr and HomeRightArr should be shown. On Crown, the last monster, which is bought with cash at "0.99 $", HomeRightArr should be hidden just as LobbyRightArr is. I have not checked whether the code behind the home arrows already does this. It probably mirrors the lobby arrows, and the new assertions will show whether it does.